The PvP shop window misbehaves. When the shop list is built, the item entries and the empty filler entries do not appear, because the prefab is loaded from a path that does not match the folder the other GUI prefabs use. The buy button also checks the wrong balance: it compares the price against the player's general PvP points, not the reward points that pay for shop items. As a result, purchases can be sent or blocked wrongly. The shop should display its entries and gate purchases on the correct currency.

Right now the shop window loads its entry prefab with Resources.Load from "OOOMGUI/PvpWnd/PvpShopObj". It does this in two places: in CreateShopObj, and where it pads the list with empty filler objects. The new ranking and main-screen code loads its prefabs from "OOMGUI/...", for example "OOMGUI/PvpWnd/" for RankObj, so the extra O here is probably a typo. A failed Resources.Load returns null, and the Instantiate call then fails, so I need to fix both call sites. Routing them through GData.dataLoadManager.LoadObject as the other windows do would be tidier, but a one-character path fix keeps the change small and keeps the behaviour as it is.

The buy handler only sends C2M_BuyPvpShopItem when m_PvpPlayerDbData.nPvpPoint is at least pvpShopGameData.nPvpReward. The price is a reward amount, so the matching balance is probably nPvpRewardPoint. I'm keeping the >= comparison, which means an exact balance can still buy, and an insufficient balance still makes the click do nothing.

For the usings, I'm dropping the unused LoginServer namespace. I'm also adding a GameData alias for TELRELIN.GameData so that the signatures written as GameData._PVPDATA_ and GameData._ITEMOOM_ resolve. It's worth confirming that the DB struct really has nPvpRewardPoint and that the server checks the same field. A test should open the shop, confirm that the real entries and the fillers instantiate, and confirm that a purchase is sent when the reward points equal the price and not sent when they are one point short, whatever the general PvP points are.